Effects handled by EffectManager assume they always sit under a parent object. When an effect is loaded without a parent, or its instance ends up at the scene root, the manager throws a null reference while placing or removing it. The remaining effects then never get cleaned up. Effects without a parent should load at the scene root and be removed and unloaded like any other.

Right now EffectManager reads `transform.parent.gameObject` with no check in two places. One is where a single temporary effect of a given type is removed. The other is the loop over `_temporary` that destroys every effect with DestroyImmediate. When an instance has no parent, the first access throws and the destroy never happens. In the loop, that also leaves every later slot alive. The load callback has the same problem: it sets `obj.transform.parent = parentObj.transform`, and its comment says parentObj must be non-null whenever a load succeeds. That assumption no longer holds, so the comment has to be rewritten as well.

The fix I want is small. Each access becomes a null-checked read that gives a null parent, and the load callback attaches the instance to the scene root when there is no parent. I'd rather not drop the parent handling altogether, because attack effects remove their parent holder after the instance is destroyed. Whatever code uses `newParent` or `cnode` afterwards probably has to handle null too, and I need to check that. A test should load an effect with no parent, then remove it both by type and through the full clear. It should confirm that nothing throws and that the slots end up empty.